When a new application with an icon is saved from the Start Menu tab, the icon lands in the local configuration's Icons folder. It never reaches the replication server, though, so farm machines pulling from the server miss the new icon. Saving an application should also push its icon to the server, the same way the menu configuration itself already reaches it.

Today, after saving, FormConsole checks canSync() and then calls only syncAllFilesOnServer(serverIp). The outcome of that call decides which message the user sees. The icon file, ICO_7.ICO in the test, is written under the config directory's Icons folder, but nothing sends that folder to the server. I plan to chain a call to syncIconsOnServer(serverIp) after the file sync, combining the two results with &&. That way one success or failure message still covers both steps. Because && short-circuits, a failed file sync skips the icon push, which seems fine since the outcome is already a failure. I will not add a separate message for icons. The existing reporting path stays as the single source of truth.

For the test, I'll reuse the replication server class that ConfigurationsLockTests defines. To do that, its nested ReplicationServer class needs to be internal. I'll point the form's static serverIp and serverPortInt at it. Next to the existing local assertions, the test should wait (SpinWait up to 15 seconds) until Icons/ICO_7.ICO appears in the server's ConfigDir. The push is asynchronous relative to the assertion, so a wait is needed. The test also still checks that exactly one save happened and that the menu tree places Writer under Office.